When the add/update labor page is filled from an existing job labor line, the bill hours type and work hours type pickers are not set correctly, and the change order number comes through as nullable. The data the page is filled from should give the pickers their selection index directly and always give a change order number, so that editing a labor line shows the saved values.

Today JobLaborDataPull carries bltype and wrtype as strings and chgordno as a nullable int. The page that fills itself from this class needs picker indexes for the bill and work hours types, so a string has to be turned into an index somewhere, and that step is probably where the selection goes wrong or gets lost. I will make bltype and wrtype plain ints that hold the picker indexes, and note that in the summary. I will also make chgordno a non-nullable int, because the page treats it as a number. I prefer this to mapping strings in the page, since the class exists to match what the page is filled from.

The query or mapping that fills this class still needs a look. It has to return integers for these columns, and it must not return null for chgordno, or the mapping will probably fail. Every place that reads these properties as strings or checks chgordno for null has to be updated. A test should load a labor line and check that the two picker indexes and the change order number come through as stored, including index 0 and a line with no change order.